Client code refers to members of the entity enums by spellings those enums lack: Baidu or SOUGOU for search engines, Rank or Steal for monitor types, Init for monitor status, LEFT or Both for sides. Now that each enum is declared only once, that code no longer builds. Every such spelling should be accepted and mean the existing value.

SearchEngine, MonitorStatus, MonitorType and Side now exist only here, and each uses a single spelling: upper-case engine names, READY/RUNNING/DONE/FAIL, RankMonitor/BrandStealMonitor, and Left/Right/All. The client code uses several other names for the same things. I won't rename the existing members, since code already depends on them. I also won't add new numeric values, because that would make the same engine or side compare unequal depending on which name was written. Instead I'll add alias members with the same values: Init = READY, Rank and Analysis = RankMonitor, SEARCHSTEAL and Steal = BrandStealMonitor, the mixed-case engine names plus SOUGOU, and Both/BOTH/allSide = All with the left and right variants.

Both needs care. The copy being dropped gave it its own value 0. Here it becomes the same as All (3), so anything that stored or compared a 0 for Both is probably affected and needs a check. Aliases also make ToString of a shared value return an unspecified name, so any logging or persistence by name should be reviewed. A switch that lists two aliases of one value as separate cases will no longer compile. A test should show that a rank run built with MonitorType.Rank and Side.All over SearchEngine.SOGOU completes with status DONE.